When I open a different Tekla model that has no LICAD project stored in it and settings are re-initialized, the RunLicad settings still report the previous model's project as current. Switching to a model with no stored project should leave no current project, so work isn't attributed to the wrong project.

Today `Settings.Initialize` sets `info` only when `model.GetConnectionStatus()` is true. Otherwise `info` keeps whatever it held before. It then calls `ReadFromModel` and copies `ProjectConfiguration?.CurrentProject` into `ProjectInfo.Current`. Nothing clears `ProjectConfiguration` first. So if the newly opened model lacks the "Licad4TS.LICAD.10.Project" user property, reading probably leaves the old configuration in place, and the old project survives. A stale `info` from an earlier connection can cause the same leak.

I'll make `Initialize` start clean. It sets `info` to the project info when connected and to null otherwise, resets `ProjectConfiguration` to null, then reads. I prefer this to patching `ReadFromModel`'s missing-property branch, because that would still leave `info` stale when there is no connection. The comment changes to "is null" to match.

The test stores project "B" in one model and initializes. It then opens an empty "other" folder as a new model and initializes again. Both `Settings.CurrentProject` and `ProjectInfo.Current` should then be null.